The UI test helper can only answer one dialog, and it has to be picked by type. Several flows show a chain of modal dialogs. Opening a project whose make file lists a missing file first asks a Yes/No question, then shows a file picker, then asks again. Save As shows a save dialog. Tests cannot drive these flows, so they fall back to shortcuts such as disposing tab pages directly. I want tests to answer a sequence of modal dialogs in order, press a button by its caption, and type a path into a file dialog and accept it. A helper left armed by one test must not leak into the next.

Today Answer<T> hooks Application.Idle. On the first idle pass where a visible form of type T is open, it unhooks and runs the callback. That handles one dialog. It also forces the test to know the dialog's class, which it cannot know for a MessageBox or a common file dialog. If the dialog never appears, the handler stays attached and could fire in a later test. I plan to take a params array of Action<Form>, queue the actions, and match any form that is Modal and Visible. Once a form has been handled, it may still be visible on the next idle pass, so I remember the last answered form and skip it. I unhook only when dequeuing the final action. I also keep the handler in a static field, and the MainWindow constructor removes it so each test starts clean.

For the actions themselves, Press walks the dialog's Controls and calls PerformClick on a Button whose Text matches. ChooseFile sets the text of the editable ComboBox, matching the exact type and DropDown style, and then presses the accept button. Whether the file dialogs really expose these as plain WinForms controls needs a look. If they do not, these helpers will silently do nothing, so a test will probably hang or fail on its assertion rather than error out.

The tests should pin down two things. The missing-file project flow answers Yes, picks b.asm, then answers No, and ends with a.asm and b.asm in the tree. Save As followed by File > Close empties the tab control.